Two problems in the screen controller. When a footer button is tapped on the menu that opens over another screen, the screen behind the menu stays up under the new one. Also, a destroyed controller stays subscribed to Firebase token and message events.

The menu opens through ShowOverCurrentScreen, with backgroundScreen left underneath it. RegisterFooterButton(screen) wires the footer probably the same way it does on full screens: it opens home, leaderboard, refer-and-earn or my-quiz. On a screen that sits alone that is fine. On the menu it leaves backgroundScreen visible behind the destination. I will not change RegisterFooterButton, because other screens share it. Instead, after it runs, I reassign OnClickHomeButton, OnClickLeaderboardButton, OnClickReferButton and OnClickMyQuizButton on this menu only, so each one hides backgroundScreen and then calls the matching Show method. I still need to check whether RegisterFooterButton wires any other footer button that these four assignments do not override.

OnDestroy currently only logs. FirebaseMessaging.TokenReceived and MessageReceived are static events, so a destroyed controller can still receive callbacks. I unsubscribe OnTokenReceived and OnMessageReceived there. Tests should check that tapping a footer button on the menu leaves only the destination visible, and that no Firebase callback reaches a destroyed controller.